Fit to selection and fit to all content leave the fitted shape smaller than the view, with extra empty space around it. A fitted shape should fill the view exactly along its limiting dimension, and both commands should give the same scale for the same shape.

The fit routine sends a zoom-start message and then calls FitSize with the bounds' width and height. It also passes mViewMargin.W and mViewMargin.H as margins, in sc units. It then converts the center of the bounds with ConvertPointToSelect and scrolls so that point sits in the middle of the view. Because the view margin goes into FitSize, the computed scale shrinks the content by that margin on each side. That is why the fitted shape never reaches the full view size. I will pass zero margins to FitSize here. I am leaving mViewMargin itself alone, since other callers may rely on it, and fit to screen probably still wants it.

The centering and scroll logic stays as it is. Once the scale is right, the content should still land in the middle of the view. I will add a test with a 40 mm square. It runs FitToSelectionCommand, then FitToScreenCommand followed by FitToAllContentCommand. Each time it asserts that the square's bounds height times canvas.Scale comes to 800. That pins down both paths and shows that the earlier fit to screen does not carry over into fit to all content.